The internal send helper in our network client takes an `emulateSSL` flag that it apparently never acts on. This makes callers think SSL emulation happens at that level when it probably does not. The helper should take only the inputs it actually uses, so the code says what it does.

Both the JSON POST path and the GET path build an `HttpRequestMessage` and pass it to the private `SendAsync<TResponse>` with `timeout`, `emulateSSL` and `headers`. From what I can tell of its body, `SendAsync` copies the headers onto the message and sends it. Nothing there appears to read `emulateSSL`, so the flag is just passed through. I should confirm that in the rest of the method before dropping it. If it is truly unused, the cleanest fix is to remove the parameter from the private signature and from both call sites. Leaving it in place with a discard name would keep the same misleading hint. Because the helper is private, no outside caller is affected.

The public methods still take `emulateSSL`, and changing their signatures is a larger decision that deserves its own look. After this change their `emulateSSL` parameter is unused, so I should check how callers rely on it. There is no behaviour to pin down beyond the existing one. Tests should keep asserting that headers, the timeout and content are carried through for both GET and POST.